The Insert Images form does not work. Picking a source document to copy from fails or opens the wrong item, and inserting several pictures at once goes wrong at the ends of the list. The same file-picking fault appears in both design guide forms when a design file is loaded. On top of that, the form comes up without its border styles, widths, colours and caption labels set up, and the Insert button does nothing. Users need to open a source document, pick border and caption options, and insert selected content repeatedly into their guide, one piece after another.

The constructor already wires Button_InsertObject.Click to a handler named Button_InsertObject_Click, but no such method exists in the class, so the button has nothing to run. The form also has no setup for its controls: the border style and width lists are empty, the colour swatches have no colours, and the caption label list is never filled from Word. I need to add both methods. I should also check that the form's Load event is wired to the new setup method, since only the button wiring is visible where I am working.

The other fault is in how the Office file dialog's results are read. FileDialog.SelectedItems is an Office collection and is indexed from 1, not 0. Opening the source with SelectedItems(0) asks for an item that does not exist. The picture loop runs from 0 to Count - 1, so it starts on an invalid index and never reaches the last selected file. I will change the open call to use index 1 and make the loop run from 1 to Count. The same SelectedItems(0) call appears where frmDesignGuide and frmDesignGuide2 load a design file, so those need index 1 as well. I will also search the project for any other SelectedItems use with a 0 index.

For the setup, the order of the style list matters. OK maps indexes 0 to 4 to line styles 1 to 5, and index 5 ("Mixed") to -2, so the items must be added in exactly that order. Selecting a style and width turns the border on, so I set Border_No after setting them. The default colour is the grey Auto swatch at RGB 179,179,179. The colorIndex value 11776947 equals 179 + 179·256 + 179·65536, so it matches the R, G and B boxes. The caption combo shows "Select Label" as a prompt. OK treats that as the first label, so the prompt does not block anything. Insert stays disabled until a source document is open, and doneOK starts false.

The insert handler copies from the current selection in xDoc to rng, which OK saved in the target. It then collapses rng to its end, so each further Insert follows the previous one instead of overwriting it. If nothing is selected, I beep and show a red message instead of inserting an empty range. When the source is not in guide format (xDocFormat), the content first goes into trnsDoc. There PerformLGPStyleConversion maps its headings and program name to the guide's styles. I then copy trnsDoc.Range(0, End - 1) so the document's final paragraph mark is not carried along. Errors go to a message box under ThisAddIn.LGPVersion, which matches how the other handlers report.

I considered putting the copy logic inside the OK handler, but the form is built for repeated inserts from one open source. Keeping a separate Insert step that moves rng forward fits that design. The message text guides the user to select more content or close.

A test should check that choosing one file in the source dialog opens that exact file. It should check that selecting three pictures inserts all three, including the last. The design guides should load the chosen design file. On the form, the style list should hold six entries in the stated order, and No Border should be checked after load. Insert with an empty selection should leave the target unchanged and show the red message. Two inserts in a row should appear in order in the target. A non-guide source should arrive with guide styles applied and no extra trailing paragraph.